The CAN data sink module breaks when the module manager creates it headless, as the new app-level tests do. Its data and command pins are still null when the base class sets up the module's interfaces, so the module comes up with missing pins. Starting a recording headless can also pull in the WPF message box types, even when no question is asked. The module should be creatable and recordable without a UI, with all three pins present from the start, so it can join desktops in the test harness like the other modules.

Today File_CANDataSink creates dataInput, commandOutput and commandInput in its constructor body. The base FileSinkModulePreBuffer constructor calls CreateDataInterfaces before that body runs. So when the interfaces are collected, all three fields are still null. In the app this is probably hidden by ordering or by the UI path. But a module built through ModuleManager.CreateModule and then wired by index into DataInterfaces would see null entries or pins that are never connected.

The simplest fix is to move the three allocations into field initializers. C# runs field initializers before the base constructor call, so the objects exist by the time CreateDataInterfaces reads them. I could instead create them lazily inside CreateDataInterfaces, which is roughly what the ICANDataOsci view now does. Here, though, the fields are used elsewhere in the class and the constructor only subscribes FileNameChanged and builds dictionaries, so initializers keep one clear point of creation. I'll add a short comment saying why the allocations sit there, so nobody moves them back into the constructor. The rest of the constructor stays as it is.

The second problem is OnPreRecordBegin. It calls MessageBox.Show with MessageBoxImage inline. When the JIT compiles that method, it may need the WPF types even on runs that never reach the question, and headless test hosts may not want to load them. I'll move the question into a small private method, ShowDebugOutputQuestion, that takes the button texts and returns the chosen index. That way the WPF types are touched only when the box is actually shown. The switch on the result, including case 3 opening the property grid, keeps its behaviour, and the text choice between the continuous and the normal question stays the same. I'm also adding a using alias for CANSpecUtils pointing at SmartFrame.Basic.CANSpecUtils. It probably removes an ambiguity with another imported name, and that still needs a check against the other usings.

A test should create the sink through ModuleManager with Program.IsHeadless set and assert that every entry in DataInterfaces is non-null. It should then join the sink to a source on a desktop and check that data reaches dataInput. It should also begin a recording on a path where the debug question is not asked and check that this works without a UI. Other modules that allocate pins in their constructor body probably have the same ordering fault and deserve a look.